When this interactive response structure is converted between network and host byte order, some fields are left in the wrong order. The fund-record and record counts stay unconverted, and in the second conversion path the response header is never swapped. Callers then read garbage counts and header values. Every field should come out in the correct byte order.

In the first conversion routine, IntRespHeader.Twiddle() is called on the field in place, and then the arrays are swapped slot by slot. The two scalar counts, NoofFundRecs and NoofRecs, are never touched, so they keep their wire order. The second routine swaps each ObjNeDet entry in its loop but never calls Twiddle on IntRespHeader, so the header stays as it came in. Both are simple omissions. I'll convert the two counts with IPAddress.NetworkToHostOrder, which works as a plain byte swap in either direction, so it also fits if this path goes host-to-network. I'll also add the header Twiddle call to the second routine, just before the ObjNeDet loop, matching the first.

The array loops swap every slot and don't use the counts as bounds, so the order in which the counts are converted doesn't matter there. I still need to check that the count fields' types match an existing NetworkToHostOrder overload. A round-trip test should pin this down: serialize a structure with known counts and header values, convert it, and confirm the counts, header and ObjNeDet entries all come back with their original values. A conversion done twice should also return the original bytes.